In the cremation section of the daily report, the per-period counts are held in two integer variables whose short names don't say what they hold. One is the count of fire_choice=1 cremations and the other is the total. Readers currently depend on a comment to tell them apart, and the subtraction that produces the um_park columns is easy to misread. I'd like these variables to have descriptive names so the day, month, year and all-time blocks read clearly. The report output must stay exactly the same.

The cremation region fills eight columns on the report row. For each of four periods (day, month, year and all time) it runs two count queries. The first is a count(*) over inputs with i_class=1, and its result goes into n_n. The second query's result goes into n. The row then gets um_park_fire_* = n and um_park_* = n_n - n. Both variables are declared once near the top of the method, set to 0 there, and reset to 0 before the month, year and all-time blocks. A comment at the declaration explains that n is the fire_choice=1 count and n_n is the total.

The problem is purely readability. In lines like dr["um_park_day"] = n_n - n, nothing says which operand is which, and a reader has to scroll back to the declaration comment to check the subtraction goes the right way. Swapping the two operands would give a negative or wrong figure, and a quick review would not catch it. Naming the variables after what they hold makes each assignment explain itself.

I'll rename n to fire_count and n_n to total_count everywhere in this region. That covers the declaration, every reader loop that stores Convert.ToInt32(Dbreader[0].ToString()), every row assignment, and every reset. I'll also rewrite the comments that mention the old names: the declaration comment and the one about count(*) returning a single row. The explanatory comments about the fire_choice split and the per-period reset keep their meaning and need no changes.

The repetition suggests a bigger cleanup. I could pull out a helper that runs a count query and returns an int, or use ExecuteScalar in place of the while loop. I'm not doing either here. Both change the query path and its error behaviour inside the surrounding try block. Both would also mix a refactor into what should be a rename that plainly changes nothing. I'm keeping the reset-to-zero statements as they are. The comment says they exist so that a query returning no row doesn't carry over the previous period's value, and that guard still matters.

The main risk is a missed occurrence. Because the old declarations go away, any leftover n or n_n will stop the build, so the compiler works as a checklist. I still need to check whether later regions of the method, such as the 유골함 section that follows, reuse n or n_n for their own counts. If they do, removing the declarations affects them too, and I'd either rename them consistently or give them their own variables. I also need to keep each right-hand side exactly as before. In particular, every um_park_* column must still be total_count - fire_count and not the reverse.

Nothing observable should change, so the check is a before-and-after comparison. Against a fixed set of inputs rows, the report's day, month, year and all-time um_park and um_park_fire values should be identical with the old and new code. A useful case is the one the comment describes: 7 cremations of which 3 are fire_choice=1 should still produce 3 and 4. It's also worth including a period with zero cremations, so that the resets between periods are shown to still produce zeros and not the previous period's numbers.